Several country lookup helpers in the hotel code crash with a NullReferenceException whenever a DOTW country code has no matching country row for the current language. This happens both when the cached country list is used and when the database is queried. An unmapped or untranslated country should not bring down the whole request. It should instead give a null result that callers can handle. The doc comments currently describe the throwing behaviour as expected, so they need to be brought in line with the new behaviour.

Each of these helpers follows the same pattern. If OBVATOStaticData.ST_Country is populated, the helper filters it by LanguageId, a non-null CountryCode, and DOTW_CountryCode equal to the trimmed input. Otherwise it runs the same predicate against the STPEntities Country table. In both cases it takes FirstOrDefault and reads one property straight off the result. FetchHoojooZatNationality reads HooJooZat_CountryName, FetchDWTCountryOfResidencyCode reads CountryName, another helper reads DWT_Nationality, and a fourth reads CountryName. The request-country lookup further down has the same shape but uses SingleOrDefault. When no row matches, the query yields null and the property access throws.

The cause is simply dereferencing an optional result without guarding it. Country data is keyed per language, so a code that exists in one language but not the current one is enough to trigger the crash. So is a DOTW code that was never mapped. The doc comments go as far as describing the NullReferenceException as the expected outcome, which makes the failure look intentional.

I want null propagated from the lookup itself, so the null-conditional operator after FirstOrDefault and SingleOrDefault fits best. It keeps each query on one line, and the cache branch and database branch stay identical, which matters because an existing comment insists they keep the same predicate. I considered two alternatives. One is coalescing to an empty string, which an old comment hints at. The other is throwing a descriptive exception. An empty string would be indistinguishable from a row whose column is genuinely blank. A custom exception would still abort the request, which is what this work is meant to stop. Null is the honest signal for "no row".

On edge cases: SingleOrDefault still throws when more than one cached row shares the same DOTW code and language. The null-conditional does nothing for that path, and the comment has to keep saying so. A row that matches but has a null column yields null exactly as a missing row does, which is consistent. A null CountryCode argument is a different failure, raised by Trim, and is not what this work addresses.

Each doc comment needs rewording to say that a missing match gives null. Beyond the comments, the real follow-up is downstream. FetchDWTCountryOfResidencyCode passes the country name on to the DWT procedure, and the request-country lookup feeds RequestCountryName into a further database block. I still need to check how each caller and that procedure react to a null name. Some may have relied on the exception being caught higher up and turned into an error response, and now they would carry on with null instead.

Tests should cover both the cache branch and the database branch for every helper. A code with no row in the current language must return null without throwing. A code that does match, including one padded with whitespace, must still return the mapped value. For the SingleOrDefault lookup, one test should pin that no match leaves RequestCountryName null. Another should confirm that duplicate rows still raise an exception, so the documented behaviour and the code stay in agreement.